In the alloys lab, once a cast finishes, the button reads "make again" but pressing it does nothing. The run only resets if the user changes the metal pair or the slider. Pressing "make again" should start a fresh cast right away, as the label promises.

Right now AlloysCast returns early unless _alPhase is 0. After a finished cast the phase sits at 3. The refresh code does leave the button enabled in phase 3 and relabels it "আবার বানান". So the press reaches AlloysCast and is then dropped silently. Only the pair or slider handlers call AlloysRestart to get back to phase 0. The cleanest fix is to call AlloysRestart at the top of AlloysCast when the phase is 3. Execution then falls through the existing phase-0 path, which records Done("a_cast") and moves to phase 1. Presses during phases 1 and 2 must still be ignored, and the button stays disabled then anyway. I also need to update both comments that say AlloysCast only acts in phase 0.

The test should open the lab and press the button. After 300 frames it should check that the button is enabled again, which means phase 3. Then it presses once more and, after 30 frames, checks that the button shows as disabled. That state proves a new melt started. The test should also check that no script exceptions were raised.